The combat code checks whether a unit is still alive by comparing CombatUnit.UnitState against several different members: Default, Functional, Normal, Idle and Combat. Because of this the checks disagree about what "alive" means. The plane's bomb drop should use the same single living-state check as every other combat system, so a bomb falls only on a target that is actually alive.

In CombatPlane, the bomb-drop block fires once Time.time minus m_lastBombTime exceeds m_configAbility.Speed. It then calls m_weapon.DropBomb only if combat is not Finished, m_weapon is not null, and m_targetUnit.UnState equals CombatUnit.UnitState.Default. Other weapons and UI code compare against Functional, Normal, Idle or Combat, so these checks are unlikely to agree on one living state. The other call sites are moving to CombatUnit.UnitState.Alive. I'll do the same here and leave the timing, the Finished guard and the null check unchanged.

Pointing all the checks at the enum's value for a living unit is simpler than translating each old name one by one. I still need to look at how UnitState is declared and where it is assigned, so that only Alive means living. I also need to find any remaining references to the old member names in files I haven't touched yet. A test should confirm that a plane drops bombs on an Alive target and none on a destroyed one or after combat has Finished.